The designer code no longer builds against the current QuaneRa.Executor.ListObjectModel library. Its ValueType enum now describes what a TypedString holds: a plain value or a formula. Our code still uses the old members Valid, Invalid, String and Expression. The name Dimension is also now ambiguous in files that import both the list object model and Torvodex.Olap.ObjectModel.

We need the designer to compile again and behave exactly as before. Member and hierarchy names must still count as plain values, and formulas must still count as formulas. Otherwise dataspace editing, sparklines and slicers stop working.

This file reads the kind of each TypedString in several places. GetDataspaceHierarchy resolves the cube dimension and hierarchy only when DimensionUName and HierarchyUName are of type Valid. The implicit-formula collection gathers members of type Invalid. The entry-type, hierarchy-text and display-name switches treat a missing or Invalid HierarchyUName as a variable element. The two yield loops list dimension and hierarchy names whose HierarchyUName is Valid, and the helper that builds a TypedString from an IHierarchy marks it Valid. None of those members exist under the new enum, so nothing here compiles.

The old names were misleading. Another designer file shows that "Invalid" really meant formula. It turns an old member into a literal string formula such as ="[Geo].[North]" and tags it Invalid. Its input dialog also tags CustomDataType.Formula results Invalid. "Valid" meant a concrete unique name, and so did the older "String" used in the member browser code. The mapping is therefore direct: Valid and String become Value, and Invalid and Expression become Formula. I keep every comparison the same. Each == stays ==, and the one != elsewhere stays !=, so no condition changes its outcome.

I could add shims that keep the old spellings alive, such as constants or extension helpers. That would keep the confusing vocabulary and hide the library's intent, so I rename at each use instead. I keep the full QuaneRa.Executor.ListObjectModel.ValueType qualification. A bare ValueType would clash with System.ValueType in files that import System. Some files already use the bare name, and those compile only because of how their imports resolve.

Dimension is a separate problem. This file uses Dimension unqualified in method signatures, the foreach over _dataspace.Dimensions, and the _implicitFormulas dictionary. It also imports Torvodex.Olap.ObjectModel, which probably now exposes its own Dimension type, so the compiler can no longer choose. One sibling file spells out QuaneRa.Executor.ListObjectModel.Dimension in full. Here, though, Dimension appears often enough that a single using alias pointing at the list object model type is cleaner. IDimension on the cube side is untouched, because it keeps its distinct name.

The same renames and aliases have to land in every file that touches these types. That includes the dataspace editing code, the sparklines setup and the member browser conversions. It also includes the CustomBrowserItem implicit operator and the list model code that evaluates InvertHierarchy and Hierarchized when they are formulas. Some of those files also need aliases for IHierarchyBase, IHierarchy, ICube, ILevel and IMemberProperty, and lose the Extenders imports. A full solution build is the real check here, because any missed occurrence simply fails to compile.

Tests should pin down that behaviour is unchanged. A Formula-typed HierarchyUName on an Element entry still yields RealDataspaceEntryType.VariableElement, the DataspaceElement text and an empty display name. A Value-typed one resolves to the cube hierarchy through GetDataspaceHierarchy. Members of type Formula are collected as implicit formulas, and Value members are not. A TypedString built from an IHierarchy carries the unique name, the display name as caption, and type Value. Round-tripping a saved dataspace also matters. Serialized type values must still map to the right meaning, which probably depends on the enum's underlying numbers in the library and still needs a look.